The backup dialog has a Start button, but clicking it does not make a backup. What it should do is pack the application's data files from the data folder into a zip archive under the first file name the user entered. It should then copy that archive to the second and third locations when those are checked, and upload it to the FTP server when Upload is checked. The user should see progress and a clear message on failure or success, and the calling window should learn that the backup succeeded. Without this, users cannot back up their data from this dialog.

The dialog already has the fields the backup needs: three file-name edits (oDCFileName1SLE, 2 and 3), check boxes for the second copy, the third copy and the upload, server/user/password edits, and an info line, oDCFxInfo. It also has helpers, namely XValidFields, AddPath, EnableDisableControls, FtpConnect, FtpSendFile and FTPDisconnect, plus the instance values cExePath (the 7-Zip executable) and cExtension (the data-file extension). What is missing is a PBStart handler that ties these together, so I am adding it as a virtual method next to PBSelect.

The flow goes like this. First I validate the fields with XValidFields and stop if that fails. Then I build the target path from the first name through AddPath, and append ".ZIP" when the last path segment has no dot. That check looks only after the final backslash, so a dot in a folder name does not count. 7-Zip's "a" command adds to an archive that already exists, so I delete any existing file of that name first. Otherwise a stale backup would merge with the new one.

For running 7-Zip I call CreateProcess directly, with the CREATE_NO_WINDOW flag (0x08000000), and then WaitForSingleObject with an infinite timeout. Waiting matters because the copies and the upload must not start on a half-written file. A fire-and-forget shell call would not give me that. The command line quotes both the executable and the archive path, and passes the data path plus "*" plus cExtension as the source, with -y and -tzip. The psz allocations go into a list that is released in a finally block, so they are freed on every path, including the early return. If CreateProcess fails I tell the user, naming the exe path, and re-enable the controls. A successful launch still does not prove an archive was written, so I check that the file exists afterwards and report it if it does not.

After that I copy the archive to the second name when that box is checked, and to the third name only when its box is checked and the name is not empty. The upload runs only if the Upload box is checked and FtpConnect succeeds, and then it disconnects. A failed connect currently just skips the upload without a message of its own. Probably FtpConnect reports through oDCFxInfo, but that needs a look. Finally I set "Success" on oParentWD through IVarPut, show "Finished" and a confirmation box, and re-enable the controls. Any other code that wires the button or reads the Success ivar on the parent needs a check too.

A test should pin down several things: that ".ZIP" is appended only when there is no extension, that a prior archive is removed, that the copies follow the check boxes and the third copy is skipped when its name is blank, that controls are re-enabled on every exit, and that Success is set only after the archive is confirmed to exist.